The compu-method node classes do not line up with the rest of the parser. Their parse override has an unclear name (sr2nn0tCsef). Other node classes use initialize or parseSpecific for the same hook, and the parser's dispatch calls parseTokens. The internal error compu-method instance also has an unclear name, while the parser's missing-compu-method checks compare against A2LCOMPU_METHOD.EMPTY. The message types STRICT and ERROR do not match the Error/Information spelling the parser uses. I want one shared parse hook name, a readable name for the error sentinel, and consistent message severities, so the library builds and diagnostics are reported correctly.

Today every node class in this file, from the base compu method through the value tables, the verb tables, the range table, the formula-like pieces and the annotation text, overrides the parse hook under the name sr2nn0tCsef. The derived tables call base.sr2nn0tCsef first and then read their pairs at fixed offsets from startIndex. Elsewhere the same hook appears as initialize, as parseSpecific in the CCP nodes, and as sr2nn0tCsef in the KWP and axis nodes. The parser's token loop calls curInfo.Node.parseTokens. These cannot all be overrides of one abstract member. I want a single descriptive name, parseInternal. The parser then calls parseInternal directly, and every node class overrides it under that name.

The static field UU06jxTTF5f is a shared A2LCOMPU_METHOD built with id -1, next to mDefaultCompuMethod built with -2. The axis description's format check already compares references against both shared instances. I'm naming it mErrorCompuMethod, because it probably represents an unresolved conversion. The parser's two missing-compu-method checks, for A2LCONVERSION_REF and A2LAXIS_DESCR, currently compare against A2LCOMPU_METHOD.EMPTY. They should compare against this sentinel, since that is the instance a failed lookup probably returns. I still need to confirm where references get resolved and that nothing else hands out a different placeholder. Otherwise the strMissingCompuMethod error would never fire.

Message types also need fixing. The table parsers report a duplicate key with MessageType.STRICT and a pair-count mismatch with MessageType.ERROR. The parser itself uses MessageType.Error and MessageType.Information, so the enum is probably spelled that way now. The count mismatch becomes Error. The duplicate key becomes Warning. The parse already recovers by skipping the later pair and keeping going, and the count check runs only after all pairs are read, so the table remains usable. Nothing about which pair survives changes: the first entry still wins and the duplicate is skipped with continue.

I'm keeping the index arithmetic exactly as is. The value-table parser skips three parameters after the base parse to land on the pair count. The comment warns that any reorder in the base parse shifts every index. Renaming the base call must not touch that order. The annotation-origin parse still returns false when startIndex equals the list count, and the range-table parse still reads Name first.

Other things move with this. The parser's post-parse phase gains a pass over the project's nodes: standard obligatory objects on modules, internal references, cross references, parser callbacks, and a finished notification on the project. It also switches to A2LNODE.create and drops the canHaveData call. I need to check that those interfaces exist and that the project implements the finished callback. Since parseInternal is internal, there's no public API impact, but every subclass in the other namespaces has to be renamed in the same step or the build breaks.

Tests should cover four things. A value table with a repeated key should keep the first value, emit a Warning, and also emit an Error for the count mismatch. A verb table with fewer pairs than declared should report the Error and still parse. A CONVERSION reference to an unknown compu method should produce the missing-compu-method error through the sentinel comparison. An axis description with no own format and an unresolved conversion should be treated as defaulting its format.